When a lightning ribbon is on a multi-cell texture sheet and changes cell partway along, the right U edge of the texture stays at the first cell. The result is stretched or wrong texture coordinates. Each cell should span exactly its own column width.

In RibbonLightning, fTexCoordUStep is computed once from vCellOriginPoint.x plus m_fTextureCoordUStep before the segment loop. The comment next to it says that this is intentional and that only the left edge moves. When the emitter switches cells, it recomputes x and y from iList and the texture column count, then updates vCellOriginPoint.x and .y. fTexCoordUStep is left unchanged, so the right edge still points at the original cell. For any cell in a different column, the quad's U range becomes wrong: it is wider, inverted or zero width, depending on the column.

The fix is to recompute fTexCoordUStep right after vCellOriginPoint is reassigned in that cell-change branch, using the same expression as the initial setup. I also need to update the misleading comment so it says the right edge moves along with the left. I'm not touching the else branch without checking what it does with the origin first. A test should drive a ribbon across cells in different columns and check that each segment's U span equals m_fTextureCoordUStep, starting at that cell's origin.